When a VB class has a parameter or local whose name differs from a type's name only in case, for example a parameter `item` of type `Item`, the Java output can re-case the type where it begins a declaration. `Dim y As Item = item` should become `Item y = item;`. The type name must keep its own case in that method and in every method after it, because Java is case-sensitive and a wrong case means wrong code.

`IsMatchingCall` decides whether an occurrence of a name counts as a use of some member. It already refuses an unqualified name in a non-local scope when the name is a local or parameter. It has no test for a name that sits in the type position of a Java declaration. So in `Item y = item` the leading `Item` can be taken as a use of a member spelled the same, ignoring case, and renamed. The other half of the fault is that locals and parameters are not cleared when a method ends. `item` then stays known into `Clear()`, and the lookup goes wrong there too. That is why the method-end hook needs to call `ClearLocalVariables`.

I will add `IsDeclaredType`. It is true when the name is followed by a single space, then by a name character, and when what comes before it is empty, is `final`, or ends with `for (`. That covers plain declarations, final ones, and for-each headers. I join it to the existing condition with a top-level `||`, so it applies whatever the scope or qualifier. I think that is right, because a name in that position is always a type and never a call target. I keep the check narrow and text-based rather than asking the symbol table about types, since the table mainly tracks members and variables. An assignment such as `x = Item` does not match the pattern and behaves as before. The test should convert a snippet with `Add(ByVal item As Item)` followed by `Clear()` and check that both declarations keep `Item`.